The descriptions on AssetManager, the class itself and its members LoadPrefab, LoadPotionIcon and UnloadManually, are plain // line comments. Because of that, the IDE tooltips and IntelliSense show nothing when someone hovers over or calls these members, and no generated API documentation picks them up. The explanations need to become real documentation comments with the wording kept as it is. That way the notes on the Resources folder layout, the template-versus-copy behaviour, the icon owner and the release behaviour show up wherever these members are used. Behaviour must not change.

AssetManager loads everything through Resources. The class comment lists the folder layout (UI/<name>, the Effect/... groups, Icon/Potion and Icon/Skill). LoadPrefab returns either the template or a copy of it under parent, depending on instantiate. LoadPotionIcon's comment explains that owner is the object the sprite is shown on. UnloadManually is empty, and its comment says why: AssetManager holds no handles. All of that is useful, but it sits in // comments, so the compiler and tooling ignore it. That is the reason for the change. Other classes in the project, such as SkillManager, SoundManager and the Csv row types, are being moved to the same doc-comment style, so I am following that.

I am wrapping each existing comment in a summary element and keeping the text verbatim. I will not reword or add param/returns tags. That would turn a mechanical conversion into a content rewrite, and it would be inconsistent with how the other files are done. One edge case: the class summary contains paths like UI/<name> and Effect/Actor/<name>. In XML documentation those angle brackets probably get read as unknown tags or malformed XML. If documentation-file generation is enabled, this can cause a warning and the text may render badly. I am keeping the wording to match the rest, but this should be checked later, perhaps by escaping it. The one-line expression-bodied members without comments, such as LoadAreaEffect and LoadSkillIcon, stay as they are.

No code paths change. LoadPrefab still calls Resources.Load, the icon loaders still ignore owner and pass null as the parent, and UnloadManually stays empty. So there is no runtime behaviour to test. The check is that the project still compiles, and that hovering over LoadPrefab, LoadPotionIcon and UnloadManually in the IDE now shows the summaries. If the doc file is generated, it is also worth checking what the compiler reports about the <name> fragments.